The host that drives a 3D display from a recorded file only ever feeds it a tissue volume. Files recorded with a flow 3D scan mode (Flow3D, CFIV3D, PDIFree3D, STIC flow) carry a colour map and flow settings, but the display never receives a flow volume beside the tissue one, so the flow path of the 3D display cannot be exercised from the host. With the HostRun/Flow3D setting switched on, the host should also supply a flow volume mode. That mode needs the same geometry and the file's flow parameters, and it should get a flow frame for every tissue frame, so flow rendering can be checked end to end.

Right now the ThreeDDisp profile's setup builds a single mode. It copies the vector angles from the mode onto its RawInput and stops there. The program's frame loop creates one raw frame per image, copies the samples in, tags the data id and hands it on. The display therefore never finds a Flow3D mode in the record, and whatever flow branch it has stays untouched when it is run from the host. The file's colour map (R32_CF_COLOR_MAP) and the scan mode parameters reach the tissue mode and nothing else.

The fix has two parts. In the setup, behind ResourceManager's HostRun/Flow3D value being 1, I add a ModeRecord of ModeType.Flow3D to the record. Its RawInput gets the tissue RawInput's OrigoZ, DepthStart, DepthEnd and VectorAngles, and the mode itself gets R32_CF_COLOR_MAP, FlowMode, PwPdDisplayType and ThreeDScanMode, each one only if TryGetParameter finds it. An absent parameter is just skipped rather than set to null. The second part is a per-frame hook, because setup runs once while flow frames have to follow every tissue frame at the same time stamp. I keep it in a table keyed by display name, matched by prefix with the longest key winning, the same way the other profile tables are looked up. That way Program only calls FrameMadeOf(args[0])?.Invoke(mode, frame), and displays without an entry get null and do nothing. The hook does nothing when no Flow3D mode exists, so runs with the setting off behave as before.

The host has no real flow data, so I build the flow frame out of the tissue samples. Each byte is widened to an int velocity code and copied into a frame of SampleTypeEnum.Alsaren_PwdJK_3D_32 with the tissue frame's FrameTime and GridSize. The two volumes then line up sample for sample, and a test can predict the drawn pixel. One thing to watch is that frame.ToArray() yields one value per sample, so the count of 32-bit codes fits the flow frame's grid exactly. Program has to place the call before it hands the frame on, so the flow frame exists when the display updates.

The test should cover Flow3D, CFIV3D, PDIFree3D and CFISTIC. It sets up a flow mode with a colour map and depths, writes a matching 32-bit flow frame, updates the host (twice for STIC, which is not a live scan and shows its volumes only on the second update), and checks that a known back-buffer pixel still equals the tissue sample expected there. That pins down that a flow volume beside the tissue one does not break tissue rendering.